In the puppeteer panel's new-pad box, choosing another pad kind leaves the Size box showing nothing, not that kind's default size. Pressing + does not make the pad at the default the box should show. The box should show the new kind's default size, and + should make a pad at that size.

Right now `_newKind` carries a NotifyPropertyChangedFor attribute for `SizeNames`, and `OnNewKindChanged` sets `NewSize` to the kind's default. For kind 1 that is the last slider size, for kind 3 it is `DefaultTurnSize`, and otherwise it is 1. The trouble is the order of events. The generated setter probably calls the partial change hook before it raises the notifications, so `NewSize` is set first and the `SizeNames` change comes after. When the ComboBox gets a new ItemsSource, it clears its selection. That wipes out the default index that was just set, and the box ends up empty.

I'll drop the attribute and raise `SizeNames` myself at the start of `OnNewKindChanged`, then assign `NewSize`. This way the list is swapped before the index arrives. The test should build a real panel and find the size ComboBox by its `SizeNames` source. It should set `NewKind = 3` and check that the selected item is the "pad.size.views" text for 8. Then `CreatePadCommand` should make a pad with 8 columns.